Showing a fading hint that avoids overlap currently requires a UI position argument, even when the caller just wants it at the UI origin. Callers should be able to pass only the text and get the usual origin placement, so quick hints need less boilerplate.

Today ShowFadeAnimationHintTextWithoutOverLap takes text and positionInUI as its only required parameters. Everything after them (color, displayBg, fontSize, effect, the durations, moveHeight, autoOffsetY) already has a default. So a caller who wants a hint at the origin still has to spell out a zero vector. I want position to be optional like the rest, defaulting to the origin.

Vector3.zero cannot serve as a parameter default because it is not a compile-time constant. default(Vector3) can, and it is the same (0,0,0). I prefer this to adding an overload that takes only the text. An overload would duplicate the signature, though a call with just text would bind to it rather than be ambiguous with the optional-heavy method. Existing positional and named callers keep working unchanged. Since positionInUI stays second, nothing else shifts. Alongside this, several static helpers elsewhere become extension methods, in the same spirit of shorter call sites. A test should check that calling with only text places the hint exactly as calling with an explicit zero vector does, including the autoOffsetY stacking.